The player does not work in the game scene on its own yet. Dragging on the screen draws no aim line, and letting go never throws the web. A death depends on a canvas and joystick that this scene does not provide. Characters that should be immortal still die. The player does not show the character and web chosen in the saved data. The player should aim and throw from touch input, end the stage when it dies, survive hits when immortal, and stay dead on the result screen until the next level resets it.

Today the Player leans on objects it finds at runtime. A death calls FindObjectOfType<GameInCanvas>().OnPlayerDie(), the throw direction comes from FindObjectOfType<Joystick>().currentTouchPos, and the move threshold is LevelData.Instance.OpenPlayerMoveMin. The impact effect and the hand tracking go through LevelData.Instance.WebInGeneratePrefab and UpdatePositionTargetList. Awake, Start and Update are empty, so nothing fills rigidBody or webFire. OnTouchMove only sets isPlayerMove, and nothing turns a drag into a throw. IsImmortal reads only the immortal flag. LoadWeb replaces playerWeb with the component of a prefab loaded from Resources, not the web that actually lives under the player.

The scene I need to run in has no GameInCanvas, Joystick or LevelData. What it probably has is StageManager, UserDataManager, SoundManager.Instance, EffectManager and Enemy/Boss. Because of that, every path that reaches one of those lookups fails or does nothing. Death, aiming and throwing are all broken for the same reason. I also need to move over to the current names: PlayerWebTargetInfo with targetObject and catchObject, leftHand, transform in place of Trandform, CharacterPart.PartType.WEB, and the lower-case Direction values.

I will make the Player own its input. OnTouchMove stores the normalized drag from touchDownCenter. While the drag is past openPlayerMoveMin, now a serialized field, and a throw is allowed, it draws webAim from the left hand out to fireMaxLength. A new OnTouchUp(pos) throws only if the drag counted as a move. CanThrow requires that the player is not dead, no throw is in flight (isFly), and a stage exists. isFly clears only when CatchThrow finishes, so a second release cannot start an overlapping throw. I could have kept a joystick object and read from it instead, but the Player already tracks touchDownCenter, so a second source of touch state would only risk the two disagreeing.

Deaths go through one OnPlayerDie. It calls Die(currentMoveDir), and when that returns false it plays the immortal sound and effect and the player lives on. Otherwise it plays the death sound and calls currentStage.ClearStage(false, false). IsImmortal also asks CharacterProperty, so the immortal character is covered. After a death in the move coroutine, finish runs only if die is still false, which replaces the old GameInCanvas.IsPlaying check. Clearing die moves from StopPlay into ResetState. StopPlay happens when the stage ends, and a dead player has to stay dead on the result screen. The enemy-contact check uses GetComponentInParent<Enemy>() and IsDie == false in place of EnemyMovement.IsLethal. CatchThrow drops the unconditional second action, so CatchThrow2 runs only when the web was still holding.

Other parts have to move with this. Awake sets the static instance that enemies aim at, caches the components, and hands this player to every PlayerDieCollider, including inactive ones. The hit colliders of a loaded character get SetPlayer too. webAim falls back to playerWeb.webAim when the character has no MyLineRenderer, and LoadCharacter also picks up face and property. LoadWeb now only copies the prefab's material onto the player's own web and records WebNo. Start and ResetState call LoadSelected, which reloads only when the shown character or web differs from the saved choice. PlayerWeb needs material, WebNo, CurrentAttachTarget, InputDir and a Move that reports catches through PlayerWebTargetInfo. Enemy needs a real IsDie. Sound calls go through SoundManager.Instance, with the fire sound's handle stored so it can be stopped.

A test should pin down several behaviours. A drag shorter than openPlayerMoveMin throws nothing. A longer drag draws the aim and throws on release, and a release during a throw is ignored. Hitting a live enemy clears the stage as a failure, while a dead enemy does nothing. An immortal character survives the hit and keeps moving. die stays set after StopPlay and is cleared by ResetState. The saved character and web show up at start.